Opening an old project that needs a database upgrade can leave the application stuck. If copying the project file or upgrading the database throws, the modal progress window never closes, and OpenProject stays blocked with a wait cursor. The SQL file dialog used for the upgrade also never gets disposed. The progress window should always close, and the dialog's resources should be released.

Today UpdateWorkerOnDoWork sets the wait cursor and then calls CopyFileAndRemoveReadOnly and WorkAreaServiceClient.Service.UpgradeDatabase. CloseProgressForm is only reached at the very end. Its comment says closing the form is what lets the ShowDialog call in OpenProject return. So an exception from the copy (missing file, access denied) or from the upgrade skips the close, and the modal progress form hangs. I want CloseProgressForm in a finally block so it runs on every path. The cancellation rule stays inside the try: an abort with no result is reported as cancelled, and an upgrade that finishes despite an abort is kept. If the work throws, the exception should still reach the BackgroundWorker's completion handler as before. That handler probably needs a look to make sure it copes with a failed run once the form closes.

Separately, the SaveFileDialog built with OverwritePrompt = false is shown and never disposed. I keep the result in a local, dispose the dialog, then compare against DialogResult.Cancel. A using block would also work, but the explicit dispose keeps the early return simple. A test should make the copy or the upgrade throw and check that the progress form closes and OpenProject returns.